The main program's views (ShinebusHelperMainUI) need to host the Modbus send panel, but UC_ModbusSend is a plain UserControl living in the third-party assistant namespace. It should behave as a proper main-program view, in the namespace the main program's callers expect.

Right now UC_ModbusSend derives from UserControl and sits in Renrano.ThirdPartAssistantProcess.UI next to UC_CommunicationShinebusData. It holds a Device and also a Downloader field. ShinebusHelperMainUI registers it as an IView, so it has to be a BaseUI like the other main views. I'm moving it into Renrano.Shinebus.UI.ModbusModual and deriving from BaseUI. I'm leaving UC_CommunicationShinebusData in a separate block that reopens Renrano.ThirdPartAssistantProcess.UI rather than moving the whole file, because its callers still use that namespace. The two using directives keep both namespaces resolvable. I'm also dropping the Downloader field. Its uses in the rest of the file and the constructor need checking so nothing still references it.

The CAN form is getting the same treatment alongside this. Any code that named UC_ModbusSend by its old namespace needs a new using or qualification. A test should check that the main UI can build UC_ModbusSend with its Device as a BaseUI view, and that UC_CommunicationShinebusData still resolves under its old namespace.